The MySql test suite sets up the same fixture twice: one Scheduled received message stored through the storage connection, plus one Scheduled published message sent through the callback publisher. One test class builds it with a private helper, and an initialization test repeats the same steps inline. The two copies can drift apart, and other tests cannot reuse either one. Tests should share a single definition of this setup so that the fixture stays consistent and new storage tests can use it.

Right now the test class that covers UpdateMessageAsync and IsSucceededAsync has a private static StoreBoth(ServiceProvider). It resolves IStorageConnection, stores a new received message built from NewReceived(NewContent()), and publishes a NewPublished message through ICallbackPublisher inside a created scope. It returns the connection and both messages as a tuple. The initialization test repeats those steps by hand with an explicit using block around the scope, and then marks both rows Running. Nothing else depends on the private helper. Making it visible to other classes is the smallest fix that gives one shared definition.

I am moving StoreBoth into TestHost as a public static method, since TestHost already holds NewReceived, NewPublished, NewContent and the query helpers. The body stays the same. Because it now sits in TestHost, the calls no longer need the class prefix, and the file needs System.Threading.Tasks for Task. The two callers in the existing class become TestHost.StoreBoth(provider). The initialization test discards the connection and keeps published and received. One thing to check: it used to dispose the scope before running its UPDATEs. With the helper, the scope is disposed when StoreBoth returns, so the order is unchanged. I also add a doc comment saying both messages start Scheduled, because the tests depend on that starting state. No new test is needed. The existing assertions on state updates, claiming and Running-row recovery already cover the fixture.